The ratio calculation that scales a DataGridView's font on resize carries explicit float casts that look redundant and make the code noisier. Tidy them away while keeping the scaling behaviour exactly the same: the same width and height ratios and the same resulting font size.

Right now `_ratioWidth` and `_ratioHeight` cast both `_Width`/`_Height` and the stored `lstDataGridViewsOldWidth[_Index]`/`lstDataGridViewsOldHeight[_Index]` to float before dividing. `Math.Min` then picks the smaller ratio, and the font is derived from it. I take these values to be float already, so the casts do nothing. The same kind of cleanup probably applies to the `(UInt16)key` argument passed to `OneItemWrite`, where `key` is likely already the right type.

The risk is the types. If both operands of either division are ints, dropping the casts turns it into integer division. A resize from 100 to 150 would then give 1 instead of 1.5, and a zero old size would throw instead of producing infinity. So before removing the casts I need to confirm that the list element types and the parameters really are float. This cleanup leaves the -1 index case noted above unchanged. A test should pin down a fractional ratio, such as 1.5, and check that the font size it produces is the same as before.